When an article is saved with an archive or unarchive request, the automatic archiving calls take the article's identifier through a numeric cast. That cast hides that the identifier is a nullable value being unwrapped. The calls should say plainly that they need an identifier and use its value, with the same archiving results as today.

Today, when isArchive is true, the code calls ArchivageContratsAutoAsync and then ArchivageAlerteAutoAsync with a last argument of 0. When isUnArchive is true, it calls only ArchivageAlerteAutoAsync, with 1. Each call passes (long)this.Identifiant. Identifiant is nullable, so the cast both unwraps it and converts it. A reader cannot tell whether a conversion is really needed or whether the value is assumed present. I want to use this.Identifiant.Value so that it is clear the value must be there at this point.

Identifiant is probably a long?. If so, the cast and .Value behave the same: both throw when the value is null, and both give the same number otherwise. I am not using GetValueOrDefault, even though the same calls use it for Salarie, because an empty identifier would then quietly archive the record with id 0. It is better for that case to fail.

A test should check three things. The archive path passes the article's identifier to both calls, with flag 0 on the alert call. The unarchive path passes it once with flag 1. A null identifier still fails instead of sending a default. Other places in the form that cast Identifiant the same way still need a look.